The HenryPrimmeAcesso class does not build because its code names ResultadosComunicacao members under several naming schemes. Examples are NAO_CONECTADO_AO_EQUIPAMENTO_TCPIP, CONEXAO, SemConexao, TIMEOUT and OCORREU_UM_ERRO_NA_EXECUCAO_DA_ROTINA. The enum now uses other names, such as NaoConectado, ErroDesconhecido and FalhaAoReceberDados. Every reference across the partial class should use the current names so the class compiles, and the error messages for "not connected" and "unexpected failure" should stay the same kind as before.

In the offline collection routine, two branches report a missing connection with ResultadosComunicacao.NAO_CONECTADO_AO_EQUIPAMENTO_TCPIP. The first runs when IsConnected is false. The second runs when RecebeStatusInterno comes back with ErroComunicacao set while asking for QtdeRegistrosNaoColetados. The catch block uses OCORREU_UM_ERRO_NA_EXECUCAO_DA_ROTINA and appends ex.Message. Neither name matches the enum's current members, so the file fails to compile. Other parts of the same partial class have the same problem with names like CONEXAO, SemConexao, ErroEnviar, ErroReceber and TIMEOUT. The fix has to cover all of them, not only this file.

For each old name I use the current member with the same meaning. NaoConectado replaces every "not connected" variant. ErroDesconhecido replaces the generic routine failure, and the " " plus ex.Message suffix stays. I am not adding aliases to the enum. That would keep several parallel names alive, and RetornaMensagemErro would then have to map duplicates. In the second branch, the status call can fail for reasons other than a lost connection, yet the code still reports NaoConectado. I keep that message class as it is rather than change behaviour here. A test should check that with no connection, the collection result has ErroComunicacao set and MensagemErro equal to RetornaMensagemErro(NaoConectado). It should also check that a forced exception yields the ErroDesconhecido text followed by the exception message. RetornaMensagemErro probably maps each new member to text; I still need to check that mapping.